The MyDac command class no longer compiles against the updated client API and base classes. It uses an enum value for the MySQL client structure version that is outdated, and its Params setter routes through the base class incorrectly. It also lacks a disposed-state flag. Make the class build and behave correctly again.

The Params setter currently assigns to base.Params. The getter is probably meant to read the local FParams field. If so, the setter should write that same field, so the command keeps its own parameter collection rather than relying on whatever the base property does. The timeout branch also compares FConnection.FMySQLAPI.ClientStructVer to TMySQLStructVer.v40. The API now seems to expose its version as TClientStructVer, with cv4 as the equivalent value. I'll switch the comparison to that and keep the IsClient41 alternative, so MYSQL_OPT_READ_TIMEOUT and MYSQL_OPT_WRITE_TIMEOUT are still set for the same client versions.

I'm also adding a Disposed_ boolean next to FWaitForBreak. Dispose paths elsewhere can use it to avoid cleaning up twice, and those places still need a look. The enum renames in other files have to match this one. A test should check three things. Setting Params and then reading it returns the same collection. Command timeouts are still applied for a v4 client. Disposing twice does not fail.